A hub character-select card that lacks its optional parts (such as the name label) misbehaves when it is given an empty slot, instead of simply hiding. Setting no character on such a card should hide it, like a fully built card, so bare or partially built cards stay usable.

Today the hub character select test builds complete team cards, each with a "Name" child holding a Text, and checks that their names and the saved selectCharacters order are right. It never covers a GuiHubCharacterSelect that has none of those children. My guess is that SetCharacter(null) reaches for the optional parts, such as the name text, before or instead of deactivating the card, and so fails on a bare object. Whether it throws or leaves the card visible still needs a look. An empty slot needs none of those parts: the card only has to hide. So I will make the null path deactivate the game object first and touch optional references only when they exist. That is better than requiring every card to carry all its children.

The same care probably applies to the non-null path when a part is missing, and I will check that too. For the test, I will extend the existing test rather than add a new one. I will create a plain GameObject named "Bare", add only GuiHubCharacterSelect, call SetCharacter(null), and assert that activeSelf is false. This checks that the call neither throws nor leaves the card shown.